The request and response tabs have three problems. With the form tab hidden, the reported edit mode is wrong: the formatted tab reports Form, and the raw tab probably reports Formatted. When the formatted tab's headers end without a line break, the raw tab shows no blank line between headers and message, so edits made in the raw tab are not read back. Setting the browser text twice before the page loads leaves the first temp file on disk. Edit mode should follow the selected tab, raw edits should always be read back, and stale temp files should go.

The TransactionEditMode getter switches on tabControl.SelectedIndex and treats index 0 as Form. When UpdateTabs removes the form tab, every later page moves down one place. The formatted tab then comes back as Form, and the raw tab probably as Formatted. I don't want a separate case table for the hidden layout. The simplest fix is to count the index as if the form tab were still there. If TabPages does not contain formTab, I add one to the index before the switch, so the existing cases keep their meaning. A test should hide the form tab through FormTabEnabled, then select the formatted tab and the raw tab in turn, and expect Formatted and Raw.

SetRawText joins m_rawHeaders and m_rawSoapMessage with a single "\n". GetMessageFromRawText splits only at the first "\n\n", and only when its index is above 0. Headers that come from the formatted tab without a last line break, such as "POST /x HTTP/1.1\nX-A: 1", therefore get no blank line. The raw text is then not split, and the user's edit probably never reaches RawSoapMessage. I could loosen the parser instead, but the first single "\n" is not a reliable boundary. So I normalise at the point where the text is built: non-empty headers that do not end in "\n" get one. Empty headers are left alone, and the rule that text starting with a blank line is not split stays as it is. The comment on the unmodified-text property should then describe headers that end with a line break. I still need to check that m_notModifiedHeaders is stored in the same form, or the modified check may disagree. A test should type unterminated headers, edit the raw body, and expect RawHeaders to end in "\n" and the edit to come through.

In the browser text setter, a second set before navigation finishes overwrites m_tempFileName1, so WebBrowser_Navigated never deletes the first file. Before storing the new name, I delete the old file through MiscTools.DeleteTempFile. No page shows the old file any more. I need to confirm that DeleteTempFile tolerates a null or empty name on the first set.